The customers controller still refers to the old role, sale status and sale kind names. The rest of the app now uses one shared status for finished documents, "invoice" and "return" as the sale kinds, and a plain non-admin user role. As a result the controller probably no longer builds against the domain model. Its rules should line up with that shared vocabulary while behaving exactly as before. Only an admin may set or change loyalty points. The customer ledger should list only finished invoices and returns, and show the same labels and running due amounts.

Today the controller handles loyalty points in two places. On create, it rejects a positive Points value with a 403 when the actor's role is Cashier. Zero or null is still allowed. On update, it rejects any change to Points with the same 403 when the actor is a Cashier. The ledger loads sales for the customer whose Status is SaleStatus.Final. It labels each row "Bill" or "Return" by comparing Kind to SaleKind.Bill. A bill adds its Due. A return adds -NetTotal only if it was settled by adjustment, and otherwise adds 0. The reports controllers are already moving to DocStatus.Completed and SaleKind.Invoice, so this file is out of step with the shared enums.

I plan a one-for-one rename: Cashier becomes User, Final becomes DocStatus.Completed, and Bill becomes SaleKind.Invoice. I also considered writing the role check as "not Admin" rather than "equals User". That would quietly tighten the rule if other roles exist, so I keep the equality and leave the meaning alone. The ledger keeps the literal "Bill" label, so consumers of the ledger see no change. The non-invoice branch still covers returns through the same fallthrough. Any other kinds that might now exist would also land there, and I should check the SaleKind values to confirm that is fine. The Adjust lookup still keys off the ids of this customer's listed sales, so it needs no change.

Any other code that still uses the old names needs the same treatment. Tests should pin three things. First, a non-admin user sending positive points on create or update gets a 403. Second, an admin succeeds, and zero or null points on create pass for anyone. Third, the ledger includes only completed sales. An invoice should contribute its Due, and an adjusted return should contribute its negated NetTotal while an unadjusted one contributes zero.